Camera frames converted from YUV_420_888 to a bitmap come out wrong. The picture is skewed or striped whenever the planes have row padding. The colour is misplaced when the crop rectangle does not start at the origin. The bitmap has its width and height swapped relative to the crop, and it uses a reduced-colour format. I want the converter to produce a bitmap with exactly the crop rectangle's dimensions and full colour, holding the correct cropped pixels on any device, whatever its row stride or pixel stride.

The converter gathers the Y, U and V planes into an NV21 byte array and hands it to RenderScript. Three things go wrong. For every row on the fast path (outStride and pixelStride both 1), it copies rowStride bytes and advances outputOffset by rowStride. Any padding at the end of each row therefore lands in the packed array, and the image shears. The starting offset ignores the crop: the Y plane starts at 0, and the chroma planes start at image.CropRect.Bottom, which is not a meaningful byte position. The output bitmap is created as CropRect.Height() by CropRect.Width() in Rgb565. That does not match the NV21 data, which is laid out at crop width by crop height, and the RenderScript output is probably expected in 8888 form.

I compute srcPos from the crop origin. For luma it is Top times rowStride plus Left times pixelStride. For chroma it is the same with Top and Left halved, because of 4:2:0 subsampling. On the fast path I copy only width bytes per row and advance outputOffset by width, so no padding enters the output. On the strided path I read (width - 1) * pixelStride + 1 bytes, not a full rowStride. The last row of a plane often lacks trailing padding, so reading rowStride there can run past the buffer's limit. I still need to check that the code that skips to the next row uses rowStride from the row start, so that the shorter read does not throw off the position. The bitmap becomes crop Width by Height in Argb8888.

Odd crop offsets need a look. Halving Left and Top truncates, which is probably acceptable for chroma. A test should use planes with rowStride greater than width, use both pixelStride 1 and 2, and use a non-zero crop origin. It should then check that the bitmap dimensions equal the crop and that known pixel values appear in the right places.